When the edit-scenario dialog opens showing the whole project, switching to the Reporting tab leaves the "Entire project" option unselected. It should stay selected, so reports reflect the full project and not a node-based selection the user never chose.

In the dialog's setup, the entire-network path initialises nvmrSummaryGraph1, then sets isCheckingByNode to true before calling Rdb_EntireNetwork_CheckedChanged. The comment admits this is deliberate: with no conduit, a later tab change falls through to the node branch. That is the bug. The scenario covers the whole project, with both SelectedByConduit and SelectedByNode false, but the stale flag makes the Reporting tab behave as if nodes were chosen. I could guard the tab-change handler against the flag. The flag has no business being set in this path, though, so I'll drop the assignment and the misleading comment and leave the handler call alone. I still need to check whether the node-selection path sets the flag itself.

The EditScenarioTests case already checks ShowFullProject and the summary graph text. It should then go from tab index 0 to tbpReporting on tbcScenarioSelection and assert that rdb_EntireProject is checked. That pins the tab-change behaviour, not just the initial state.